Only the English table ships with the desktop app, so choosing Arabic, Korean or any other language turns the layout direction but every text stays in English. Users who pick a language expect to read the app in it. Each language's own strings should ship and be shown once chosen, with English still covering missing keys and a missing table.

Today LocalizationService reads one JSON table per language tag from the strings folder, and only the fallback table ships. So a chosen language with no table falls through to English. The existing test even pins that: after switching to Arabic it expects "Wrong username or password." for login.error.credentials. That assertion describes the gap, not behaviour we want. Once the Arabic table ships, that key will read in Arabic, so the English expectation has to go. The rest of that test still holds and I keep it: the flow turns RightToLeft, "TikTok: 1" formats, an unknown key shows as itself, and the language survives a reload. I rename it to match.

The loading code probably already handles per-language tables, so the main work is shipping a table for every language into the Strings output and rewording the class summary. The summary should say every table ships, while a missing key or a missing table still shows English, and a key missing there shows itself. A new test picks Korean and checks that login.error.credentials reads "사용자 이름 또는 비밀번호가 올바르지 않습니다." That proves the chosen table is actually read and is not the English fallback.